Updating the LTI audit log at the end of a launch leaves the result of the database call open every time. Under load these unreleased handles add up and tie up connections. The audit update should release whatever the call returns once it finishes, on both the error and the success path.

LtiAuditUpdate checks that auditLogId is positive. It then calls LtiAuditLand on the provider cast to IDbDataProviderForLti. On error it passes true with the message prefixed by "[X] ", and otherwise false with "[BBK12_LAUNCH_SUCCESS]". In both branches the return value is thrown away. The call evidently returns something closable, probably a data reader. So each audit update leaves an open reader, and probably the connection under it, until garbage collection, which can drain the pool.

The smallest fix is to call Close() on the returned object in each branch. A using block is an option, but it depends on the return type being IDisposable, which I'd still need to confirm. Close() matches the existing one-line style. If LtiAuditLand throws, nothing is returned, so there is nothing to close. Other callers of LtiAuditLand may ignore the result the same way and still need a look. A test should check that the returned object is closed after LtiAuditUpdate on both paths and that nothing is called when auditLogId is 0.